A few flows misbehave. With a saved unlocked stage of 0, the stage board shows no stage button, when stage 1 should always be playable. Going home from the pause menu in the very last frame of a battle's time limit can let the stopped battle finish and show game over on the next battle. After cancelling the quit dialog, further back presses must not bring it back or leave time frozen.

On the title side, the stage map's Show walks its buttons and activates those whose id is at most unlockedStage. It compares against the raw argument, and only after the loop stores Mathf.Max(1, unlockedStage). So a saved 0 activates nothing, even though the comment already says stage 1 always counts. The clamp needs to happen before the loop, and the loop should use the clamped field. On the battle side, OnTapHome calls Resume, which restores the time scale but probably also puts the state back to running. In the last frame of the time limit, the battle can then tick once more before the scene change, hit the limit and raise game over. I only want Time.timeScale set back to 1 for the wipe, with the state left at Pause so nothing runs until the switch. OnTapRetry has the same shape and gets the same treatment. I keep the pause view hidden through HideView, not through Resume.

In the job tests I pin each flow end to end. I write prefs holding {"unlockedStage":0}, open a session on them, go to the board and expect "stages: Btn1". I run the battle until TimeLimit - TimeCount is within 0.01, pause, tap home, go back into a battle, and assert that the controller is BattleController and no GameoverView appears. After the quit cancel I press back twice more and check that QuitView is absent and the time scale is 1.